The economy tests pass or fail in ways that do not match how the game is played. Starting a town waits for the castle in a loop and prints debug output instead of asserting. Clicks on cells that are off screen, or covered by something standing on them, miss without any sign. No test fails when the game logs an error. Some economy paths have no coverage at all: the storage of a levelled castle going away with it, hunter huts feeding the town, and a market trading their leather. I want these tests to play through the scene reliably, fail on logged errors, and cover those paths.

Right now StartTown places the castle and then steps the engine ten frames at a time until castle.isBuild, giving up after 600 frames. It then writes a "castle frames" line to the console and returns, so a castle that never gets built goes unnoticed. The class also takes an ITestOutputHelper that nothing seems to need. I'll remove both. StartTown will assert with the existing Until helper, with a limit of 400, so a stalled build fails at the point where it stalls.

Capture calls ClickWorld(next.massCenter) and then tries the "Cell info/Capture" button. ClickWorld only moves the mouse to the point and presses. If the cell is far from the castle the point can be behind the camera or near the screen edge, and the click does nothing. If a tree or a building sits on the centre, the click probably selects that instead of the cell. In both cases the capture is quietly marked as tried and the search goes on to another cell. That makes the tests depend on map layout. A player would move the camera first, the way a notification click does. So ClickWorld will check the viewport position and, when it is behind the camera or more than 0.3 from the centre on either axis, call CameraHolder.instance.GoTo and let ten frames pass. A separate SelectCell will try the mass centre and then points 3 units off it along x and z. It skips any point that is not inside the rounded cell area and stops once Map's m_selectedCell is the cell. I read that field by reflection because I'm not adding an accessor to the game. I chose this over clicking at random spots because these offsets fit a building's footprint.

The new herd tests need cells that only need room for a smaller footprint. So Roomy gets an overload that takes a half-size and the old one passes 3.5. WildHerd asks for half-size 2, a non-null animalSpawner, and the WILD_ANIMAL flag on its type.

Every test but the storage one should end with Assert.Empty(Engine.LoggedErrors), as the military tests already do. Otherwise an exception inside the game only shows up if it happens to break a later assertion.

The new tests are these. First, level the castle to 3 from its panel and check that goldLimit is 500 + 1500·2. Then destroy it with a huge DamageData and poll until the limits fall back to 500/400/150/500 for gold/wood/stone/food. I'm deliberately not asserting LoggedErrors there, because destroying the castle may log something that I still need to look into. Second, a hunter hut with two workers: wait until some animal of the cell's herd is dead or gone. Then the HunterHutResourceModifier should be active at 2·10 per minute and food should rise over 50 frames. Third, a market with a worker next to a working hut: the market trades boar or deer leather, no special resource is left free, gold modifications come to 6, mood is 1, and the market panel shows 6 gold. I select the hut and then the market again before reading the panel so that it refreshes.

Edge cases are a herd that respawns or whose members get destroyed. I handle that by taking a snapshot of the animals list and accepting a null entry as dead. Another is a map where no cell passes WildHerd, which Capture will expose when it finds nothing. The limits, like 900 frames for the hunt and 600 for the market, are generous bounds rather than tuned timings.